When a dash can't land behind the opponent because that would leave the map, the fighter always goes above it, or to the near side if the sky is too close. It also sometimes jumps above at random even when behind is fine. Instead, a dash should land deterministically: behind when possible, and otherwise below an airborne opponent, then above, then the near side. That way dash landings are predictable and testable.

Right now CalDashPosition starts from an offset of side times dashDistance behind the opponent. When the map is known, it checks whether that x stays within left and right, and whether opponent y plus dashDistance stays at or under the sky. It switches away from behind in two cases: when behind is outside the map, or, about 30 percent of the time by Random.Range, even when behind is inside. When it switches, it picks above if above fits and the near side otherwise. That random branch makes the result nondeterministic, so no test can pin it down. It also never considers going under an opponent that is high in the air.

I'll drop the random branch entirely and add a below check: opponent y minus dashDistance is at least the ground. When behind is outside, the order becomes below, then above, then the near side. Below comes first because it only fits an opponent that is far enough off the ground. An opponent standing on the ground gets above, so that case behaves as before. When there is no map, all three flags stay true, so behind is always taken. I'll update the summary comment too. A test should pick a point near the right edge and check two things: at ground level the dash gives (0, d), and at ground plus 2d it gives (0, -d).